When converting a camera image to the display bitmap throws an exception, the display bitmap can stay locked. Later frames then fail to convert or display. An error during conversion should leave the bitmap unlocked, so that display recovers and further frames render normally.

Right now the method declares `bmpData` inside the try block. It locks `lockableSharedData.displayBitmap` only when no recording is running or when `saveConfigurationWindow.ISVIEWDISABLED` is false. It unlocks under the same condition at the end of the try. If a conversion routine throws between the lock and the unlock, the catch only reports "Unable to convert image to a bitmap." and the bitmap stays locked. Every later LockBits call on it would then probably fail.

I'll move the `bmpData` declaration above the try so the catch can see it. After the normal UnlockBits I set it to null, so the catch never unlocks twice. In the catch, a non-null `bmpData` means the lock is still held, and that is the test for unlocking. I use this instead of re-checking the recording condition, because that condition could change between lock and failure. A finally block would also work, but the success path already unlocks before the try ends. A test should force a conversion exception and then check that the next frame can lock and convert the bitmap.